When an EML folder is selected in the source tree, its messages are listed by a worker handler whose name suggests it loads MBOX files. That misleads anyone reading or changing the code. The EML path should be named consistently with the MSG-folder and mail-file handlers, and listing should behave the same.

In SourceTree_AfterSelect, the worker wiring picks a DoWork handler by source type. An MSG folder gets FolderWorker_DoWork and a mail file gets MboxWorker_DoWork, but an EML folder that is not a "File" node gets LoadMBOX. The summary comment repeats that pairing. The name LoadMBOX does not say what the handler does for EML folders, and it breaks the Worker_DoWork pattern the other two branches follow. I want the EML branch to subscribe EmlWorker_DoWork instead, and the doc comment to name it too, so all three paths read alike.

I am renaming rather than wrapping LoadMBOX in a new method, because a thin forwarder would keep the misleading name around. The method definition lives elsewhere, so that rename and any other references to LoadMBOX need updating as well, and I still need to check for those. Behaviour should not change. A test should confirm that selecting an EML folder still lists its messages, and that MSG folders and mail files still reach their own handlers.